In the duplicate-PIN check, the local that holds the current user object is named `userTest`. The name suggests a test or scratch value, but it is the real user being edited. Rename it so the code reads clearly, with no change in behaviour.

The duplicate-PIN check builds a CollectionCriteria on Itv2IntrusionUsers that matches UserPin and DeviceID. It then casts DataObject to Itv2UserLite and stores the result in a local called `userTest`. That local decides which ObjectID to exclude from the duplicate count. A user in the New state gets int.MinValue, so every matching PIN counts. Otherwise it gets the user's ObjectID. The name `userTest` reads as if it were a probe or leftover debug value, which hides that this is the user being saved.

I'm renaming it to `user` and updating its two uses, the State check and the ObjectID assignment. Nothing else in the method needs to change. I should still search the rest of the method for other references to `userTest` before compiling. I'm leaving the `as` cast and its possible null alone, because the comment states DataObject must be an Itv2UserLite here. No new test is needed beyond confirming that the build succeeds and the duplicate detection behaves as before.